The ETL wrapper around the external job tool has no test coverage. We need to be sure that when no ETL tool is installed, the wrapper reports that plainly and refuses to run a job list. We also need to be sure that a tab-separated job list file is parsed correctly, so jobs can be looked up by instance ID. Both behaviours matter on machines where the tool may be missing.

The test class already covers scheduling through CSchedulingInfo. Nothing checks CWahaWrapper or the job-list reading in CImportDnhSvrMngr_ETL. I want two facts tests. The first builds a bare CWahaWrapper on a machine without the tool. It expects ExecuteVersion to be EExecuteVersion.None and GetWahaExists to be false. It expects ExecuteJobList(true, ...) to return the FAILED_CHECK_ExecuteJobList code cast to int, instead of trying to launch anything. The test depends on the test environment having no tool installed. That is probably true for build agents, but it still needs a look.

The second test writes a small job list under m_strRoot with a header row and two data rows, each holding instance ID, job path and timestamp. It points the wrapper at the file with SetJobListFile and calls the static CImportDnhSvrMngr_ETL.ReadJobListFile. Then it checks that GetRowCount is 2, so the header is not counted. It checks that GetJobPathByID(9) fills a 260-char StringBuilder with the second row's path, and that an unknown ID 8 returns false. Reading goes through a native helper with shared state, so the static reader probably has to see the file set on this wrapper instance. I'm relying on that link rather than mocking it, because the native path is exactly what needs pinning. No production code changes are planned.